When I pick a colour range in the similar-colour image filter and insert only the resulting layer, with the display image left out, the area outside the selection should stay fully transparent on the slide. It currently does not, so the layer can't sit cleanly over other content.

In the insert loop, each layer's bitmap goes straight into evnobexBitmap.WhiteTranslucentToComplete. The result is then passed to cShapeUtil.InsertToSlide with Color.White as the transparent colour. A layer's unselected area is already transparent, but its colour channels are probably not white. The conversion appears to assume pixels that fade toward white, so those clear pixels likely come out as a non-white colour. The white key then misses them, and the background shows up on the slide.

My fix is to flatten each layer onto white first with evnobexBitmap.AddedBackColorBmp and feed that to WhiteTranslucentToComplete. That matches what the white-keyed pipeline expects. I prefer this to changing WhiteTranslucentToComplete itself, which other callers may rely on. The test should use a two-colour picture, select the red part, uncheck ckbxInsertDisplayImage and insert. It should then check that a pixel inside the selection is still red and that one outside it has alpha 0.